When I cancel a deployment while a plug-in is running, the app shows an "Error in Plugin" message box as if the plug-in had failed. The cancel is not a plug-in error, and while that box is open the deploy thread stays alive after the run already reports "Cancelled by user". Cancelling during any plug-in stage, including post-deploy, should end the run quietly: no error dialog, and the deploy thread should finish.

Each plug-in call in the deploy thread, the three stages whose results can break out of the loop and the PostDeploy call, sits in a try with a single catch (Exception e). That handler shows "Error executing plugin" in a MessageBox and calls CancelCopy. CancelCopy cancels by aborting the deploy thread, so if the user cancels while a plug-in is running, the ThreadAbortException lands in that handler. It is rethrown automatically at the end of the catch, but the body still runs first: the user sees a false plug-in error, the modal box blocks the deploy thread, and CancelCopy is called a second time from inside the abort.

The smallest fix is to add a catch (ThreadAbortException) that only rethrows, placed before the general catch at all four call sites, with a short comment saying the abort is the cancel and not a plug-in failure. I prefer this to a type check inside the existing handler because it keeps the real-error path unchanged and makes the intent plain. Every plug-in site needs it, since any of them can be running when the user cancels. The existing cancel test already waits for "Cancelled by user" and for m_isCurrentlyDeploying to clear. It should also require that m_deployThread stops being alive within a short wait. A message box left open would keep the thread alive, so that check catches the problem without the test having to dismiss any dialog.